In WorldToViewportTest's Update, the local variables `temp` and `modifiervect` say nothing about what they hold, so the world-to-NGUI conversion is hard to follow. The names should state their purpose, and the behaviour must stay exactly the same.

Update takes the screen point of `transform.position` from `Camera.main` and scales it into NGUI virtual units by `height / Screen.height`. It then subtracts half of the virtual screen size, `new Vector3(width, height, 0) / 2`, and writes the result to `otherTransform.localPosition` if that transform is set. The comment already explains the idea. The names `temp` and `modifiervect` hide it: one is a UI-space position, the other is the half-size offset. I rename them to `uiPosition` and `halfSize`, which match the comment and the way they are used.

This is a rename and nothing else. I keep the expressions, the order of operations and the null check on `otherTransform` as they are. I do not fold everything into one line, because keeping the two steps separate is what makes the comment easy to map onto the code. Both variables are method locals, so nothing outside this method has to change. A test only needs to confirm that `otherTransform.localPosition` ends up with the same value as before for a given world position and screen size.